The line report leaves several cells on row 7 and row 8 with only their template labels and no values. The left and right half-widths of the channel, the mean water speed and the mean boat speed are never written, because the code that fills them sits in a conditional block that is not compiled into this build. Users printing a report for a survey line need these figures. They should come from the line's own computed result: half-widths in metres, boat speed in m/s. The two line-distance cells can stay empty for now.

Right now the report fills row 7, cell 0 with the transducer depth, Dadcp, rounded to two places and formatted with three. It then reaches a block guarded by OTHER_REPORT_VERSION. That block holds the width, speed and distance cells, and all of them call helpers on DataFileReadWriteManager: CalculateChannelWidth, CalculateAverageSpeed, CalculateAverageBoatSpeed and the two line-distance functions. The guard's comment says no part of this project holds those helpers, so the block is never compiled. Row 7 cells 2, 4 and 6 and row 8 cell 0 therefore keep only their labels.

I don't want to write those helpers. The line already carries a solved result in curLine.summaryResult.result, which probably comes from the flow solution's FlowPara.Wide, WaterPara.VMean and BoatPara.VboatMean. Its Wide, VelMean and VboatMean are the same quantities the report wants, already in metres and metres per second. Recomputing them would risk drifting from what the rest of the application shows. So I will move the four width and speed cells out of the guard and read them from that result.

I'll keep the existing formatting for each cell. The left and right half-widths are Wide / 2, rounded to two places, printed as "0.000 " with "m", which matches the Dadcp cell. The mean water speed stays a plain ToString after the label, as it is today. The boat speed needs care: the guarded code divided by 1000f, so that helper probably returned mm/s. VboatMean is already in m/s, so I must not divide again. It goes straight into "0.000 " with "m/s". The line-distance cells on row 8, cells 2 and 4, have no counterpart in the result, so they stay under the guard, with its comment narrowed to just those distances.

One edge case still needs a look: whether summaryResult or its result can be null for a line that was never computed. If it can, the report would now throw where it used to silently leave the cells blank. Other report outputs are moving off the same missing line data onto the fixed leader, the task's Dadcp and IFlowSys.SerialNum, so this change fits that direction. A test should build a line with known Wide, VelMean and VboatMean values. It should then check the exact text of row 7 cells 2, 4 and 6 and row 8 cell 0, in particular that the half-width is rounded and padded as expected and that the boat speed is not scaled by 1000.